The gorilla behaviour tests and the plugin-loading tests in Gorilla.Tests carry short numbered prefixes such as G1_ to G16_ and P1_ to P6_ in front of otherwise descriptive method names. The numbers add no meaning, clutter test output, and have already drifted: two plugin tests both start with P4_. Every added, removed or reordered test also forces a renumber. I want each test named only by the behaviour it checks, with the assertions left as they are, so the names stay stable and read cleanly in test reports.

Each [Fact] method in the gorilla test class puts an ordinal tag in front of a sentence describing the behaviour, for example G1_SpawnsPatrollingAndAngerBuildsNearPlayersThenDecays up to G16_EachTickWithoutAStateSoundPlaysOneOfTheStatesSounds. The plugin tests follow the same pattern with P1_ through P6_. The descriptive part already says what is being checked, such as chest-beat warnings, grappling and slamming, banana drops every thirty seconds, recruiting with a banana, or pointing to send the gorilla somewhere. The prefix only records where the test sat in some list.

That prefix costs more than it gives. It is already wrong in one place: the plugin tests have both P4_ScaledWeightsAreRegisteredWithTheBundlesAssetsAndLogged and P4_MalformedWeightsAreLoggedAndLoadingGoesOn, so the numbers no longer match a one-to-one list. Keeping them right means renaming neighbours whenever a test is inserted. The prefixes probably do not control run order either, since xUnit does not run tests by name order unless told to, so nobody should depend on them for sequencing. In the report they mostly push the useful words to the right.

I can see two other approaches. One is to renumber properly and fix the duplicate P4. That fixes today's inconsistency but keeps the upkeep burden and the next collision. The other is to move the ordinal into a DisplayName or a Trait. That keeps the same information in a less visible place without saying why it is needed. Dropping the prefix entirely is the smallest change that removes the problem, and the descriptive text already makes a good identifier. I am changing the names only. Bodies, Host setup calls and assertions stay exactly as they are.

Name collisions are the first edge case. With the prefixes gone, every gorilla test name must still be unique in its class. Going through them, each describes a different behaviour, so there is no clash. The two former P4 tests also become distinct names, ScaledWeightsAreRegisteredWithTheBundlesAssetsAndLogged and MalformedWeightsAreLoggedAndLoadingGoesOn. Every new name still starts with a capital letter and is a valid C# identifier, because the prefix ended at the underscore and the rest already began with a letter.

What else has to change: the plugin test file needs the same treatment so the suite is consistent, and I am doing both files together. Anything outside the code that refers to these tests by their full name still needs a look. That includes test filters in build or CI scripts, run settings, or notes that mention "G7" or "P4" as shorthand. A filter on the old names would silently match nothing after the rename. Searching the repository for the old prefixes before finishing should catch those.

No new assertion is needed, because behaviour does not change. The check is that test discovery finds the same number of tests in Gorilla.Tests as before, sixteen gorilla tests plus the plugin tests, and that all of them still pass with the new names. If the count drops, a rename probably collided or a [Fact] attribute was lost, and I would look there first.